When a user adds an account on the settings page, they pick only a provider and enter a username and password. The program then has to fill in that provider's authentication, e-invoice and e-archive addresses on its own. Today nothing supplies those per-provider addresses. They need to come from settings with sensible defaults, so that a deployment or the tests can point a provider at a different server.

The config class already reads each setting through Get with a fallback: AppExe, UpdaterExe, DataFolder and the others. Nothing there gives a provider's service addresses. The settings page's add-user flow therefore cannot build an IntegratorInfo with AuthLink, EInvoiceLink and EArchiveLink. I'll add a settable static dictionary keyed by Providers. Each entry holds three strings in a fixed order: auth, e-invoice, e-archive. A positional array keeps the settings JSON short and lets callers index links[0..2] directly.

Get works on single values. Here I deserialize the "ProviderLinks" node of the settings object with ToObject, and if it is missing I fall back to built-in defaults for Calviza, Uyumsoft, UyumsoftSolvera and Mysoft. Uyumsoft, Solvera and Mysoft use only an e-invoice address, so their auth and archive slots stay null, and callers must accept null links. A provider with no entry would throw on lookup. That is acceptable only as long as the page offers just these four providers.

The property has to be settable and the dictionary mutable, because the test stub overwrites the Calviza and Mysoft entries with stub URLs. Tests should check that an added user gets exactly the configured triple, for example that the Calviza archive link matches, and that Mysoft's auth link stays null.